When the Excel export fails partway, Excel keeps running as a hidden process. Over time these orphaned instances pile up, hold files open and use memory. The error callback still fires, but nothing cleans up the Excel session. Separately, exporting a table with no data rows writes values into the header row's range. On failure, the export should leave no Excel process behind. An empty table should produce a sheet with its headers intact.

Right now `app` and `newWorkbook` are declared inside the try block, so the outer `catch (Exception e)` cannot reach them. All it does is stop the stopwatch, restore the culture and call `info.callback` with the error. If anything throws after `new ApplicationClass()`, for example while writing the range or formatting, the Excel instance is never quit or released. It stays alive, invisible. I'll hoist both declarations above the try, initialised to null, so the catch can see them. In the catch, I close the workbook with `Close(false, ...)` before quitting. An unsaved workbook would otherwise make Excel prompt to save, which blocks `Quit` on a hidden instance. Either call can itself throw a COMException if Excel is in a bad state. I'll swallow that so the original error still reaches the callback. Then I call `Marshal.FinalReleaseComObject(app)` whenever `app` is not null. Other COM objects such as `wbs` or ranges may still hold references, which probably still needs a look.

For the empty case, `writeRange.Value2 = valueArray` is skipped when `rows` is 0, since the range would then cover the header row. Column formatting still loops over `valueArray.GetLength(1)`. A test should check two things. A forced exception mid-export leaves no EXCEL process running and still invokes the callback with `false`. Exporting zero rows leaves the header cells unchanged.